The attenuation corrector's data-object filter still returns FilterDataObjectResultType values by old member names (Accept, Seen). The plugins are being moved onto the renamed enum members, so this filter needs to use them too. The plugin should build again and treat each kind of object as intended.

The filter accepts three kinds of input: any object that implements the generic IImage`1 interface (looked up by name, so images of every pixel type match), an IVolume<float>, or an image stack according to MiscStaticTools.IsImageStack. For all three it returns Accept. Anything else logs "Not an IImage or an IVolume<float>" and returns Seen. The enum has probably been renamed, and other plugins now return PROCESSOBJECT, FORWARD and OMIT_OBJECT. So this file will likely stop compiling until it follows. Accept maps cleanly to PROCESSOBJECT.

The fallback case needs more thought. The log line is a warning, and objects of other types are not meant to be processed here, so UNEXPECTED_WARN fits better than OMIT_OBJECT or FORWARD. I still need to check what the base class does with UNEXPECTED_WARN, in particular whether it passes the object on. I also update the comment next to it. A test should confirm that an IImage of any pixel type, an IVolume<float> and an image stack each yield PROCESSOBJECT, and that some other object yields UNEXPECTED_WARN.